Several scripts carry redundant conversions and lookups: a float cast on a value that is already a float, `.gameObject` on the result of `GameObject.Find`, `.transform.gameObject` on a child transform, and `GetComponent<GamePlay>()` on a reference that is already a `GamePlay`. They make the code noisy and suggest conversions that don't happen. Clean them up without changing any gameplay, UI or camera behaviour.

In `Crain_Stone`, the task fill is set to `(float)(gameCounter / 100f) * 25` in both `Start` and the truck trigger. Dividing by the literal `100f` already gives a float, so the cast does nothing. Dropping it keeps the same result: 0.25 per load, and 0.5 at `gameCounter` 2, as the comment says. In `LevelComplete`, `GameObject.Find("End_Point").gameObject.transform` asks a GameObject for itself. `.transform` alone is enough. `GamePlay` has the same pattern in its unloading and level-complete coroutines and in the `iTween.Stop`, `RotateTo` and `MoveTo` calls, so I'm fixing those too. That keeps the code consistent, instead of fixing one file and leaving the identical pattern next door.

In `Car`, the calls on `gameplay` only drop `GetComponent<GamePlay>()` if the field is already typed as `GamePlay`. That is probably the case, but I need to check the declaration before I rely on it. `transform.GetChild(3).transform.gameObject` becomes `transform.GetChild(3).gameObject`.

None of this changes null handling. If "End_Point" or "Img_Task" is missing, the code throws just as it did before. A test should check that the fill after each load still rises by 0.25 and that the text still reads the rounded percentage. It should also check that the orbit camera still targets End_Point's transform when the level completes.